When Teradata SQL selects a qualified asterisk over a JSON column, such as `SELECT j.a.* FROM jt` where `j` is declared `JSON(1000)`, the conversion leaves `j.a.*` unchanged. The output is invalid on the target, because member access on JSON has to go through the dot-notation JSON extraction UDF. The expected output reads the members with that UDF and a wildcard path, `AIM_DB.PUBLIC.JSON_EXTRACT_DOT_NOTATION_UDF(j, '$.a.*')`. Without this, queries over JSON-typed columns convert silently but fail to run.

Today a qualified asterisk is probably handled as an ordinary table-qualified star. `j.a.*` reads like `schema.table.*`, so nothing rewrites it and it passes through verbatim. The converter already turns plain dotted JSON member access into `JSON_EXTRACT_DOT_NOTATION_UDF` calls. The wildcard form is the case that is missing. The test comment names the relevant component, `TdQualifiedAsteriskDisambiguationReplacer`. That is where a qualified asterisk gets disambiguated, so it is the natural place to decide whether the leading qualifier refers to a JSON column of a table in scope.

I want the decision based on the column's declared type, not on the shape of the name. A rule like "three-part name ending in star means JSON" would wrongly rewrite real `db.table.*` references. So the replacer must resolve `j` against the FROM sources, here `jt`, and check that `j` is declared JSON. When the qualifier is a table or alias, the existing behaviour has to stay. Only when the first segment is a JSON column do I emit the UDF call with the column as the first argument. The path is built from the remaining segments plus the wildcard, `'$.a.*'`. Deeper paths such as `j.a.b.*` should extend the path the same way. A bare `j.*` is an open question and needs a look at how the existing dot-notation code treats it. The function must be qualified as `AIM_DB.PUBLIC` to match the other UDF emissions.

The test creates the table with a `JSON(1000)` column in the same file, so the type information comes from the symbol table built during conversion. It asserts the exact converted statement, `SELECT AIM_DB.PUBLIC.JSON_EXTRACT_DOT_NOTATION_UDF(j, '$.a.*') FROM jt;`. That pins the schema qualification, the argument order, and the wildcard path. Other cases in the same suite should keep guarding the ordinary qualified-star path.